Taking the PSD of an autopower goes wrong on its dimensions. A known velocity (m/s) over a frequency x axis should come out as m2/s. A signal with no known y dimension should keep an empty dimension instead of crashing or picking up a stray one. Also, an x axis set to arbitrary should still move when XStart or XIncrement changes. Both behaviours need tests.

The dimension-combining code in the measurement class looks up the y dimension of both operands. It combines their codes only when both are known. After that it looks up the x dimensions, which overwrites lDimension. It then writes lDimension's formula and default unit back no matter what. So if either side is unknown, YDimension becomes whatever was looked up last. If the own y dimension is not found, lDimension is null and the write-back throws. I will reset lIsUnknown and lOtherIsUnknown before the x lookups and return early when anything is unknown, which leaves YDimension unchanged. I will also tolerate a dimension that has no default unit by writing empty units. Patching only the null case would still leave stale formulas in place. The complex arithmetic used here also reads YImagArray, which is null for a real autopower. I will treat a missing imaginary part as zeros.

The tests should pin down two things. First, an autopower with YDimension "m/s" over a "1/s" x axis gives "m2/s" from PSD(), and one with an empty y dimension gives "". Second, with XAxisType set to AXIS_ARBITRARY, X[1] follows changes to XStart and then to XIncrement. That x-axis behaviour probably needs a look in the signal's X generation to confirm it holds.